The trophy room's Fight button does nothing today. It should hurt the player and count as having fought, so that searching afterwards can find the relic. The main menu's music and sound toggles also have no effect in the rooms or while walking. Each toggle should silence its own kind of audio.

In UI_Room1, Fight() has an empty body. Start() always plays sounds[0], the background track, and the timed coroutine always plays sounds[1]. The menu's isMusicOn and areSoundsOn are private instance fields on MainMenuButtons, so no room script can read them. That is why the toggles do nothing outside the menu. I am making them public static so UI_Room1, UI_Room3 and PlayerMovement can check them directly. I don't want to thread a menu reference into each scene. Music covers the room track, the stinger and the atmosphere. Sounds covers the taunt, walking and the door opening.

For Fight, I set PlayerCheck.roomOneFightUsed and send a DAMAGE message carrying a DamageData to the player's MessageHandler. I make the damage a public field defaulting to 25 so it can be tuned. A test should check that the health slider reads 0.75 after fighting, that Search then finds the relic, and that each toggle mutes only its own category.